In the method that builds and saves the kardex records, the DataSet returned by `krdex.TablasKardex` is stored in a local called `dsRetorna2`. The name says nothing about what the variable holds, and it reads like a leftover second copy of some other result. That makes an already tangled block harder to follow: it has a braceless null check, a table-count test, a stock update for bodega "001" and an index-based save loop. The local should get a name that says it holds the kardex tables, with no change at all to what the method does.

Right now the method declares `DataSet dsRetorna2`, fills it from `krdex.TablasKardex(...)` once it has built `cabeceraK` and `cuerpoK`, and then uses it throughout the rest of the block. It checks the result for null. It checks that `Tables.Count` is not 1. It walks `Tables["tbl_bodegaproducto"]` and looks up matching rows in `Tables["tbl_movinvent"]` to adjust `existencias` for bodega "001". Finally it loops over `Tables` by index and passes copies to `this.Grabar`, skipping index 2 when `bodegaej` is not "001". The comments already spell out that the else further down belongs to the null check, and that a result with exactly one table is handled as a failure.

The trouble is only the name. `dsRetorna2` suggests a second return value and tells the reader nothing about its contents. When you are working through the nested conditions, you have to go back to the assignment to remember that it holds the output of `TablasKardex`. Naming it `dsTablasKardex` ties it straight to the call that fills it and to the tables it carries.

I am keeping this to a plain rename of the local. I am not restructuring the surrounding code, for example by adding braces to the if/else or pulling the stock update into a helper. Those changes would move logic and could change which branch the else binds to, and that is a different job needing its own review. The rename touches the declaration, the assignment, both conditions, the `foreach` source, the `Select` call and every use in the save loop. The string keys `"tbl_bodegaproducto"` and `"tbl_movinvent"`, the `"001"` comparisons and the index check stay exactly as they are.

Before I rename, I still need to look over the whole method for any other reference to `dsRetorna2`, probably in the else branch or in rollback or logging code further down. A missed one would fail to compile. I also need to confirm that no other local or field in scope is already called `dsTablasKardex`, so the new name doesn't shadow or clash with anything. If a sibling `dsRetorna` exists, I will leave it alone, because this job is only about the kardex result.

Nothing should change at runtime, so a test only has to confirm that. With a stub `TablasKardex`, the same tables should reach `Grabar` in the same order for bodega "001" and for another bodega, including whether index 2 is written. A null result and a single-table result should still go down the same paths as before. Existing coverage of this flow, if there is any, should pass untouched.